Several friend feature tests fail now and then, and one does not test what players actually do. A friend row's gift and visit buttons appear a frame after the row is built, so tapping them at once sometimes does nothing. The offline cloud save test can see an upload still running from earlier saves, and if it fails it leaves the social backend stopped for the tests that follow. The camp profile test opens the profile popup directly instead of through the HUD's camp profile button. These tests should pass reliably and cover the real path a player takes.

The friend tests build a hub with `OpenHub`, find a friend's row with `Row`, and then call `Press` straight away. That covers the gift flow through `friend.GiftingButton` and both camp visit tests through "GiftVisitFriendContainer/visitButton". The row's gift and visit buttons only become visible a frame after the row is built. A press that lands before then hits an inactive object. The follow-up wait, for `GiftSentContainer` or for `Game.Instance.CurrentLevel?.ID` to reach `FRIEND_CAMP_LEVEL_ID`, then runs out, and whether it does depends on timing.

I'll add a small helper in the `FriendTest` base class that waits for the target to show and then presses it. It takes the same arguments as `Press`. With no button path it resolves to the view's own transform, and with a path it uses `view.transform.Find`. It runs `EngineLoop.RunUntil` on `activeInHierarchy` with the same 300 limit the nearby waits use, asserts that the wait succeeded, and only then calls `Press`. I check `activeInHierarchy` rather than `activeSelf` because the visit button sits inside `GiftVisitFriendContainer`, and a hidden parent would also make the tap useless. I could add a flat frame delay before each press, but that only guesses at the timing. Making `Press` itself always wait would touch every other test. So the gift test and the two visit tests switch to the helper, and every other press stays as it is. If a path is ever wrong, `Find` returns null and the wait throws, which is still a clear failure.

For the camp profile test, the other side of this work adds a HUD camp profile button that shows "ModalEditCamp" as a stacked popup that outside taps cannot close. The test should reach the screen through that button instead of calling `PopupManager.Show` itself. That means pressing "CampProfileButton" under `InLevel_UIEventHandler.Instance`. The test then still looks up "ModalEditCamp" and checks that its `CloseButton` is hidden. It now also confirms the HUD wiring and the popup options a real player gets.

The offline save test reads the private static `_isUploading` field on `GGNakamaCloudSave` through reflection. Right now it stops Nakama, saves, asserts the flag is true, waits for it to clear, and asserts `IsDirty()`. Saves made before the restart may have started an upload that is still in flight. If so, that upload can finish against the stopped server, or the flag I assert on may belong to the wrong upload. So the first step should be to wait until any earlier upload clears, and only then stop the server.

The second problem is cleanup. If any assertion between `Stop` and `Start` fails, `GameHost.Nakama` is never restarted, and unrelated tests later fail for no visible reason. I'll wrap the offline save, the flag checks and the dirty check in try/finally, with `GameHost.Nakama.Start()` in the finally block. The rest of the test stays the same: after the restart it saves again, waits until the save is no longer dirty, and inspects the stored saves for `MyId`.

The tests should pin down four things. A gift tapped once the row has settled leaves four gifts in `GiftsLeftLabel` and a code 10 notification from me to the friend. A visit lands in the friend camp with that friend's objects drawn. The HUD button opens the camp profile without a close button. An offline save is flagged dirty and is uploaded once the server is back.